In the OpenUp test scene the text frame and its black back panel are not set up the way the scene holds them, so tests cannot catch an empty text frame left showing on a later visit. Build both, starting closed, so the quest-list test can check this.

The OpenUp scene setup builds the touching gauge and the GetClass text window manager. It leaves out TextFrameManager's textFrame_L and blackBackPanelForTF, and those are the objects that would show an empty frame over the quest list on a later visit. Without them in the hierarchy, a test cannot tell whether the frame reopens when it should not. In the scene both start closed, and TextFrameManager opens them together with a pack. So I create them with the same ui helper used elsewhere, as children of the manager's own object and inactive, and assign them to the manager's fields.

The OpenUp quest-list test then asserts, right after open(), that neither textFrame_L nor blackBackPanelForTF is activeSelf. I check activeSelf and not activeInHierarchy because I want the objects' own state, not their parents'. Other scene setups are getting similar fixes alongside this one, so they are worth a look.